At startup, the hybrid colour checkboxes can end up labelled with a placeholder dash instead of real colour names. This happens because the default colour selection is applied too late during form setup. Every run should show proper colour names from the start, without masking a bad index. The bench button should also run the debug routine with a smaller setting.

In the constructor, Rb_p80mk2_s2.Checked is set to true before Cmb_P80mk2_c.SelectedIndex is set to 7. Setting Checked probably fires the checked-changed handler, which refreshes the Cb_hyb0–3 labels through Color_4_set. At that moment the combo has no selection yet, so Color_4_set likely returns negative entries in col. The label code hides this by writing "-" when col[i] < 0. That guard treats the symptom. The real cause is the order of initialization.

I'll move the SelectedIndex = 7 assignment above the Checked assignment, so the combo already holds a valid value when any handler runs. With that in place, I'll drop the negative check and index col_name[col[i]] directly. If a negative value ever reaches this code again, it will now throw instead of quietly showing a dash, which surfaces an ordering bug. I still need to check whether any other handler wired to the combo or the radio buttons can run earlier with no selection. For tests, I should check that all four hybrid labels show colour names right after the form is built. Separately, the bench button will call Program.Debug(3) instead of Program.Debug(10).